The UI handler that closes a frame and returns to the main city ("zhucheng") sets SwitchingStateParam fields by names that don't match the other call sites, and it passes the target state as a bare number. The return-to-city switch should compile and land reliably in the building state with the fan transition.

Right now this handler deactivates frame 0x1b and builds a SwitchingStateParam. It sets stateName, stateType = 4, stateData and SwitchingType, then calls SwitchTo(GameStateID.SWITCH, ...). Every other call site I'm bringing in line uses its own set of field names: sceneName/gameStateID/stateParam, SceneName/SwitchingStateType/TargetStateParam, and so on. So the names here probably don't match what the switching state reads. The magic 4 is also fragile. I'll use the shared fields: m_scene, m_state, m_NextStateParams and m_SwitchingStyle. m_state takes GameStateID.BUILDING, which is the same value the adventure-close path uses for this exact scene.

Scene name, BuildingStateParam and the Fan style stay the same. The outer SwitchTo target stays SWITCH. The other files need the same renames, and so do any remaining callers. Whatever reads these fields on the switching side still needs a look to confirm it consumes the m_ names. A test should check that closing lands in the building state in "zhucheng" with a BuildingStateParam.